The poker table tests only check that a ring table opens and deals face-down cards. Two table popups have no coverage. One is the hand rankings popup, which should load ten rankings with Royal Flush first and close from its close image. The other is the sitting-out popup for call-time tables. Choosing Cancel there should clear the player's call-time sit-out state, and choosing Sitting Out should send exactly one call-time sit-out message. Both popups should leave the popup stack empty afterward. A real-money player also sees a notifications page after logging in, and the tests need to get past it before they can reach a table.

Right now the test class has a single fact, OpenAPokerRingTable. It gets a phone from the shared PhoneFixture and checks the ten card images: all have zero opacity and all show the table's deal-card source. Nothing exercises the popups a seated player opens. The new tests also need a screen that a real-money login puts up first. After Fixture.LogIn the top page is a notifications banner page, and it has to be dismissed before any popup work is reliable. I'll add a private LogIn helper. It waits until TopPage's type name is "NotificationBaners", goes back, and then waits for PopupNavigation's PopupStack to be empty. Matching on the type name is a little fragile, and the spelling is unusual, but it avoids a reference to that view type. I'm leaving OpenAPokerRingTable on the plain fixture login because I don't know that it needs the dismissal.

For hand rankings, the popup view model fills HandRankingsList from the GetHandRankingsList web call. If the result is empty the list stays empty, and an exception is only trace-logged. That means the test should not read the CollectionView right away. It should wait on the ItemsSource count reaching 10, then check that the first title is "Royal Flush", since the data is meant to be ordered best first. Tapping ImgClosePopup has to leave the popup stack empty.

For sitting out, the state lives in SettingsImplementationChanges.IsPlayerSitOnCallTimeTable. The test sets it to true, opens the popup, and taps Cancel, which should reset the flag to false. Tapping "Sitting Out" should publish the "CallTimeSitOut" message with App as the sender. I'll count deliveries through MessagingCenter with a throwaway subscriber object and unsubscribe before asserting, so no subscription leaks into other tests. Exactly one delivery matters because a double send would probably sit the player out twice on the server.

The remaining changes are elsewhere. The HandRanking model with title and image fields, the view model method, and the popup views have to exist and carry the HandRankingList name. Reading view state goes through phone.Main.Invoke so it runs on the UI thread. This file needs the AndroidHost and Rg.Plugins.Popup.Services usings.